The report views in ralveTro.Views use local variable names that say the wrong thing about what they hold. In the expense summary view, the selected expense id is stored in a variable called `Extension`, the raw summary JSON string is called `Value`, and each grid row is called `Todo`. Sibling views have the same problem: an expense list is named `salesList`, and sales JSON is named `CompreJson`. I want these names to describe their contents so the report code is easier to read and maintain. Behaviour must not change.

The expense summary view reads `GeneralUrls.ExpensesValue` into `Extension`. It uses that value, with the company, date, division and branch values, to build the request URL for `get_expense_summary_report_url`. It then deserializes the response into `GetExpenseSummaryResultOutPut` and pulls the inner string into `Value`. That string is deserialized into `DynamicJsonCollection`, and `PopulateData` wraps each dictionary in a `DynamicModel` named `Todo`. None of these names match their contents. `Extension` is an expense id, `Value` is a JSON payload and `Todo` is a grid row. The names read like leftovers and make the flow harder to follow.

I'm renaming them to `ExpenseValue`, `SummaryJson` and `row`. `ExpenseValue` matches the `GeneralUrls.ExpensesValue` source and the sibling locals `CompanyValue` and `BranchValue`. All three variables are method-local, so the rename cannot reach anything outside the methods that declare them. I considered inlining them instead, for example putting `GeneralUrls.ExpensesValue` straight into the URL concatenation. That would make the already long URL line harder to scan and would break from how the other parameters are handled. A name-only change keeps the edit minimal and easy to review.

The same confusion exists in related views, so they get the same treatment. The monthly expense view's `salesList` becomes `expenseList`, and the sales summary view's `CompreJson` becomes `SalesJson`. In each case I must replace every use, including the `dataGrid.ItemsSource` assignment and the `Count` check, or the code won't compile. The URL segment order, the deserialization types and the grid population all stay exactly the same. Any test therefore only needs to confirm identical output: the same request URL for given `GeneralUrls` values, and the same rows in `DynamicCollection` and the grid. A clean build is the main check.